The key-to-slot lookup in KeyShieldController still knows several stored fields that are no longer used: LicCreateDate, initiadate, OffLineCount and offlinelastcount. Unknown names also quietly fall back to the first slot. Only the fields still in use should remain mapped, and the tests should pin exactly those mappings.

The KeyNameMapsToItsSlot theory reaches GetReadWriteTypeByKey through reflection and checks that each key name yields a particular offset and length. Today it covers LicCreateDate at 0/19, TryExpireDate at 19/19, initiadate at 38/10, OffLineCount at 48/3, offlinelastcount at 51/3 and licenseinfo at 59/0. It also asserts that "no-such-key" resolves to 0/19, the same slot as LicCreateDate. The controller is dropping the unused keys, so any theory rows that still name them would fail or would describe mappings that no longer exist.

I am keeping only TryExpireDate at 19/19 and licenseinfo at 59/0, with their offsets unchanged. The unknown-key row can't stay either, because it only held while 0/19 belonged to LicCreateDate. The controller's behaviour for an unrecognised name still needs a decision and a look. Whatever it becomes, it probably deserves its own test, not a row claiming a slot that is being retired. I also need to check the callers of the removed keys elsewhere in the project.